The firewall-policy section of the SEP11_Serdef_dat report writer is hard to follow. Its helpers have two-letter names like ha, hb, hc, hd and u, so a reader has to open each body to learn what it emits. Doc comments that point at these names, such as "the trailing cells come from hb", tell the reader nothing. Please give these routines descriptive names that say what part of the HTML table each one writes. Update every caller and cross-reference to match. The rendered output must not change, because this is purely for maintainability.

Today the firewall section is driven by a sequence of calls from the routine that writes a location's advanced settings. First ha writes one TR for the policy element. Its first cell lists the EnableSmart* attributes. Its second cell lists PEP, IDS and browser protection, then Reverse DNS and Driver Level, then the remaining attributes. Then ha hands off to hb for the trailing cell. Next, hc writes a TD with three labelled attribute lists, each of which can gain an "Enabled: 0" item, and hd writes setting rows that keep columns aligned with empty cells. Inside ha, each attribute LI ends with a call to u, which appends extra detail to the item. The names carry none of this, and the summaries have to spell out "comes from hb" in place of saying what is written.

I want each name to describe the output, so the summary and the call site read together. For ha I'm choosing WriteFirewallPolicyRow, since it writes the whole TR. Its trailing cell is written by hb through WriteLinkList, so hb becomes WriteFirewallPolicyLinksCell. For hc I'm choosing WriteNotificationAndIntegrationCell, hd becomes WriteSettingRows, and u becomes WriteApplyModeAndLock. I'm not merging any of these or inlining them into the caller. The caller already reads as a sequence of table pieces, and keeping the same boundaries makes the rename easy to verify and leaves behaviour alone.

The class is partial and split across several files, so each rename reaches beyond this one. hb is defined in another file whose summary says "the policy row of ha", and that text must change too. The advanced-settings routine calls ha, hc and hd, along with he and gq/go. I'm renaming those siblings in the same pass so the firewall sequence reads uniformly. he becomes WritePeerAuthentication and gq becomes WriteFirewallRuleRow. Other cross-references in comments also need updating, such as "as hg reads it", "the cell of ip" and "the same walk ah makes", so no comment names a function that no longer exists. u is called from three places in ha, and there are probably more callers elsewhere. I need a full search for every bare `u(` call, which is easy to miss because the name is so short.

There are edge cases to watch. A short name like u or hd could collide with a local variable or a substring in other code, so I'll rely on symbol-aware rename rather than text replace. The new names must not clash with existing helpers in the partial class, such as WriteLinkList or WriteAttributeItems. The signatures stay exactly the same, including the LocationSecurityPolicy parameter name, so there is no overload ambiguity. The bodies don't change: the same TR, TD, UL and HR elements in the same order, and the same QualifiedName arguments passed to the renamed u.

Compilation is the first check. Any missed call site in another file of the partial class fails to build, which is the main safety net for a rename like this.

A test should pin down that the generated HTML is byte-for-byte unchanged for a representative policy document. The document should include a location with EnableSmart* attributes, PEP/IDS/browser-protection attributes, a missing Enabled value that triggers the "Enabled: 0" item, and a firewall policy link. Comparing the output before and after the rename is the right assertion. Nothing in the rendering is meant to move.